Nothing in the publisher tests checks how the execution query store reads back what a publisher run leaves behind. We need a test showing that active executions for a worker group and job can be read one small page at a time with a continuation token, that each execution can be fetched by its id, and that an unknown id returns nothing.

The publisher tests already run the publisher against a sandbox and check which messages land where. Nothing yet covers reading back the executions a run leaves behind through IFeedExecutionQueryStore. I'll add a test that seeds three "echo" feeds, runs RunPublisherAsync once, and then builds a host from the same args to resolve the store. Going through the real service registration, not a hand-built store, checks the wiring too.

The interesting edge is paging. With a page size of 1, I'll loop on GetActiveExecutionsAsync for "common"/"echo" until ContinuationToken is null, and assert that no page holds more than one item. That catches a store that ignores the limit, and one whose token loops or skips rows. The sorted FeedIds I collect should equal the three seeded feeds. That pins that every execution is returned exactly once, without assuming the order the store returns them in. Then GetExecutionAsync with one collected ExecutionId should return an execution with the matching FeedId, and a fresh Guid should give null rather than throw.